The state timer type exposes simple state such as whether it has expired, its duration, and its elapsed time through method calls, while related code in the project uses properties. The timer should expose these as properties, and every creature that uses it should be updated to match, so the code builds and reads the same way throughout.

In this creature's update paths, stateTimer.Update(context.Time) runs first and then stateTimer.IsExpired() is checked to decide what to do next. In one branch the check decides whether a nearby unit is within ThreatRange. In another it handles a carried item, in another it clears pursuedWorker, and in another it throws the carried item as a ThrownProjectile. IsExpired and Elapsed have no arguments, Duration takes a single value, and they have no side effects the callers depend on, so they fit better as properties. I am changing the timer type to use properties, and that breaks every call site that still uses method syntax. So in this file each IsExpired() becomes IsExpired, and the conditions and branch logic stay the same.

Other creatures that use the same timer need the same change. Among them are the pufferfish, creep, ghost, camel and blob, along with Duration assignments, Elapsed, Sampler, and the particle emitter's Scale. GetRemainingFraction() remains a method. No behaviour should change, so a test only needs to confirm that expiry still triggers the same state changes after Update. The build is probably the main check.